These pages only check whether the user is logged in on the first load. If the session expires and the user then clicks a button or triggers any other postback, nothing redirects them to the login page. Even when the check does fire, the rest of the page keeps running. When something fails with no session, writing the error log crashes, so the real error is lost and the user never reaches the error page. I want every request to be checked and stopped cleanly, and errors to be logged reliably whether or not a session exists.

Right now Page_Load wraps the login and permission check in `if (!IsPostBack)`, so it only runs on the first GET. On a postback with an expired session, the event handlers run anyway. They then reach things like `Session["Eo_UserPopedom"].ToString()` or their own database work and fail. Even on the first load, when `Session["Eo_UserLog"]` is null the code writes the alert and redirect script and then calls `return`. That only leaves Page_Load. The page lifecycle still continues, and control events and rendering still happen after the script. I am dropping the IsPostBack condition so the check runs on every request, and I am leaving a comment saying so. I am also replacing `return` with `Response.End()`, which stops the request after the script is written. I need to check that this block is not inside a try that catches Exception. If it were, the abort thrown by Response.End would be logged as an error and redirected.

The catch blocks have a second problem. They build the log line with `Session["Eo_UserLog"].ToString()`, which throws inside the catch when the session is gone. That hides the original exception and leaves the StreamWriter open. I am changing it to `Convert.ToString(...)`, which gives an empty string for null. I am also making the writer a `using` declaration so it is disposed even if WriteLine throws. The existing `Close()` is harmless alongside it. The `using` declaration form needs C# 8, so the project's language version probably needs a look.

The same pattern is copied across many pages, so every page with this guard or this logging block gets the same edit. A test should cover two cases. First, a postback with no session produces only the login script and no handler output. Second, an exception thrown with a null session still appends an entry to the log file and redirects to the error page.